The settings data-access code calls the database through a member named `qu`. The name says nothing about what the object is, so every query for shares, properties, attributes, indexing settings, clients and item lists reads as if it went through an unknown helper. I want that member renamed to something that clearly marks it as the query engine, with every use across the settings code updated the same way. Nothing should change at runtime. Saves, lookups, duplicate checks and last-inserted-id reads must behave exactly as before. This only makes the code easier to read and maintain.

Right now every database call in this settings file goes through `qu`: `ExecuteReader` for the duplicate-URL check on Shares, the duplicate-name check on Properties, the attribute and property keyword searches and the indexing load; `ExecuteNonQuery` for the inserts and updates; and `ExecuteScalarReturnInt` to read back the last inserted id after a one-row insert. The client, global-version and item-list code in the same `Norrator.Settings` namespace uses the same member the same way, including the oddly spelled `ExceuteScalarReturnString` for the version lookup. Nothing is broken. The problem is that `qu` tells a reader nothing, and it appears in many places.

I'll rename it to `_engine`. The underscore prefix marks it as a private field, and "engine" says it is the object that runs the SQL command objects. I'm doing a plain rename and not adding an accessor, a wrapper or per-method injection. Each of those would change how the object is reached, and a renamed reference points to the same instance, so behavior can't drift. That matters here because several comments depend on connection identity. The last-inserted-id query "has to run on the same connection right after the insert", and the share and property inserts read `LastInsertedId` immediately after checking that exactly one row was affected. If I wrapped or re-created the engine I would have to prove that still holds. A rename needs no such proof.

The method names on the engine stay as they are, the misspelled `ExceuteScalarReturnString` included. Correcting that is a separate change to the engine type and its callers, and mixing it in would turn a local rename into an API change. The command objects (`SQLSelectCommand`, `SQLInsertCommand`, `SQLUpdateCommand`, `SQLDeleteCommand`) and their conditions don't change either. That includes the unparenthesized OR/LIKE conditions the comments warn about, and the indexing settings being always inserted and updated at OId 1. This change doesn't touch that logic. The `using` blocks and the bare `DbDataReader` assignments keep their current disposal behavior.

Besides this file, the declaration of `qu` and every other reference have to change together or the build fails. That covers the client save and delete paths, the client lookup and count queries, the version read and update, and the item-list load, save and delete. The declaration itself probably sits in a shared partial-class file or a base class. I still need to check where it lives and whether anything outside this namespace reaches it by name, for example through reflection, a derived class or a test helper. Those would not show up as compile errors in the same way. A project-wide search for `qu.` and for the bare identifier should catch the remaining references. I also need to check that none of the edited methods has a local or parameter already named `_engine` that would shadow the field.

Since the compiler checks the rename, the main risk is a missed reference, and a clean build covers that. Tests should still confirm that behavior is unchanged. Saving a new share or property should set its `Id` from the last inserted id, and saving it again should update the row rather than insert a second one. The duplicate checks should still report a conflict only when the modified flag is true. An update against a missing id should return the "not successful" message, not throw. Loading indexing settings should still read the OId 1 row. The client save should still assign the new id, and a client delete should remove the matching settings rows for each client type.